The driver metadata cursor cannot currently be built from a column layout, a metadata reader and platform type names, so code that wants to report the single row of driver properties has no way to create one. Separately, the shared runtime unit's helpers now have readable names, and this cursor still calls the old cryptic resource-string helper. It should be constructible for that single driver row and use the renamed helper, so the project builds against the updated runtime unit.

The cursor tracks a `RowPosition` that `Next` advances while it is below 2, and `CheckColumn` switches on it: position 0 throws with one resource string, position 1 falls through to `base.CheckColumn`, and any other position throws with another. Both throws build their message through `Elrevia.Delphi.Units.System.ift(typeof(DBXMetaDataCommand), ...)`. The runtime unit has renamed its helpers (`iin` to `CompareStrings`, `ifp` to `ExceptionObject`), and `_Global.Trunc` is replaced by its `TruncToInt64`, so `ift` becomes `LoadResStringForType`. I only swap the name and keep the arguments, so the messages stay the same. I still need to search the project for any remaining `ift` calls.

The cursor also lacks a constructor. The driver properties row belongs to none of the numbered metadata collections, so the base constructor gets collection index 0 and null for the source cursor. It gets the passed column descriptors and type names, and null for its last argument. I could have added a separate numbered collection for this row, but the cursor already serves one fixed row through `RowPosition`, so a dedicated constructor keeps that case self-contained. The constructor stores the reader in `MetaReader` so the row can draw its values from it. I mark it `NoInlining` like the other members of the class.

A test should construct the cursor with a small column set and a reader, and check that `MetaReader` is the reader passed in. It should also check that reading a column before the first `Next` throws with the same message as before the rename. Once on the row, `CheckColumn` should reach the base check without throwing.